When palm template extraction fails during enrollment, the palm code still goes on to add a palm record built from an incomplete task context. Extraction failures should stop the flow and reach the user as errors, so bad records never end up in the palm list.

Right now the palm code calls LongTaskForm.RunLongTask("Extracting", extractDoWork, taskCtx), sometimes passing `this` as owner, and ignores what comes back. It then builds a PalmRecord from taskCtx.Record, OriginalImage and Image and adds it to palmList. Judging by the fields read off the return value, RunLongTask probably captures any exception from the worker and reports it as an Error instead of letting it propagate. The palm code never checks that Error, so a failed extraction still adds a record built from stale or null context values.

In both palm call sites I'll read .Error from the result and rethrow it when it is non-null, before the record is built. That lets whatever handler already wraps these blocks show the error, and I don't need to change LongTaskForm. The fingers and irises call sites get the same treatment so the samples behave alike. A test should make extractDoWork throw and check that palmList.RecordCount doesn't change and the exception reaches the caller.